Several things in label listing and CSV export are wrong. When label lists are sorted by code in descending order, they still come back ascending. A label whose parent label is inactive disappears from its section's paged list entirely. The CSV service also has problems. Exporting rows changes the caller's own objects, for example by rewriting newlines inside their string fields. It also breaks on row types with read-only string properties, such as anonymous objects. I want descending code order to work, orphaned child labels to still be listed, and CSV export to leave its input untouched and accept any row shape.

In GetPageableLabelsQueryHandler, the "code" case builds the same ascending OrderBy(Code.Length).ThenBy(Code) for both values of desc, so the flag does nothing. The fix is to mirror it with OrderByDescending(Code.Length).ThenByDescending(Code). The tree sort is a separate problem. It only starts from labels whose ParentLabelId is null. If a label's parent is not among the loaded entities, probably because that parent is inactive and filtered out, nothing ever reaches the child and it silently drops out of the result. I'll also treat a label as a root when no loaded entity has its parent's Id. That keeps the existing recursive Sort untouched and avoids chasing parents outside the loaded set.

In CsvService, newObj is just a reference to obj. Every string the method sanitises is therefore written back into the caller's object. It also calls the setter on properties that have none, which anonymous types hit. One option is to rebuild the output without setting properties at all. I'd rather make a shallow MemberwiseClone of each row and only write properties where CanWrite is true. That keeps the rest of the method as it is, and a shallow copy is enough because strings are immutable.

The tests should pin each fix down. A descending code sort with SearchTerm "b" must give B10 then B2. The fixture needs a section, RoofId, under the template project. That section holds D2 with an inactive parent D1, and listing it must return only D2 with a total of 1. For CSV, a PackingCsvViewModel whose Info contains a newline should come out as "two lines", and the original object must still hold "two\nlines" afterwards. An anonymous row should export as "B10;one" without throwing.